The gameplay types that the third-person view depends on now carry the PPRHD_ prefix: the player camera and locomotion, weapon manager, health, abilities, weapon types, the third-person config, model and actions, and the shootable, pencil and railgun weapons. Some of them now also live in the DALDELOR.Scripts.Weapons namespace. MELDEVO_ThirdPersonView still refers to them by their old names, so the project no longer builds. The view needs to use the current type names and keep exactly the same behaviour. Layer names and object names must not change.

MELDEVO_ThirdPersonView drives the third-person body model. In Construct it reads the config singleton and the player camera. In Start it finds the locomotion singleton, hooks the hit event and the static muzzle and shell-point hooks on the shootable base class, and unhooks them in OnDestroy. Every frame it works out which weapon pose to show, using pencil draw, hit and erase counts, the flashlight, the heal syringe, muzzle copies and the railgun charge glow. All of these refer to the player, weapon, ability and model classes under the MELDEVO_ prefix. Those classes have been renamed to PPRHD_, so the old references no longer resolve. I need to bring this file in line with the rename.

The work is a rename. Each use of the config, player camera, locomotion, model, action enum, weapon type enum, pencil abilities, flashlight, heal ability, player health, weapon manager, and the shootable, pencil and railgun weapons moves to its PPRHD_ name. Some of these probably now sit in DALDELOR.Scripts.Weapons; the rocket launcher file picks up the same using directive for the same reason. So I add that namespace import here rather than qualifying each name. I considered per-file using aliases that map the old names onto the new types. That would build, but it would keep the stale names alive in one corner of the codebase and make later searches misleading. A direct rename matches what the neighbouring files do.

Not everything that contains "MELDEVO" is a type reference. The view class keeps its own name, MELDEVO_ThirdPersonView. It is partial, so the other parts must still match, and those parts probably also use renamed types that need the same treatment. I need to check them. The string "MELDEVO_Player" passed to LayerMask.NameToLayer is a layer defined in project settings. Renaming it would make the lookup return -1 and break the model layer and aim mask. The "MELDEVO_ThirdPersonModel" string given to the model's Create call is only a GameObject name, and I leave it as it is. The rocket launcher also keeps MELDEVO_StatusEffectManager, so the rename does not cover every type.

Some generic and static uses need care. Singleton<T> is keyed by type, so the locomotion and weapon-manager lookups must name the new types or they would not find the live instances. The static MuzzlePlayed event and the ThirdPersonShellPoint delegate are now declared on PPRHD_WPN_Shootable. Subscribing, unsubscribing and the check that clears the hook only when its Target is this view must all name that same class. Otherwise the cleanup could miss and leave a dangling delegate after the view is destroyed. The method signatures for OnMuzzlePlayed, GetShellPoint, CopyMuzzle and the railgun helpers change their parameter types to match.

Enum values such as None, Pencil, Draw, Eraze, Hit, Shot and AltShot keep their member names. Only the enclosing type name changes, so pose selection, the pencil-pose hold and the shot or alternate-shot choice behave as before. The initial value of _shownWeapon and its reset to the type's None value in the reset path stay the same apart from the type name.

The first check is that the project compiles with no remaining reference to the old player and weapon type names in this class's partial files. After that, a play-mode check should pin down a few things. EquipSpinTurns should return zero for the already-shown weapon and the configured turns for a new weapon that has an aim pose. Firing should still produce muzzle copies and shell points on the model. After the view is destroyed, ThirdPersonShellPoint should be null when it pointed at this view. The model should still land on the MELDEVO_Player layer.